The render example prints the mesh materials and the per-frame layers, but it says nothing about how the object ID pass is actually produced. It also never shows what happens when offline rendering is switched off. Users reading the example output can't see the hidden clone camera or confirm that it goes away. The example should report the clone camera's setup, and it should confirm that the clone is gone after cleanup.

Right now the example loop runs frames and, on frame 1, prints the mesh materials with their shaders and `_ID_Color`. On every frame it then prints the camera position, the layers of `LastFrame`, and the `_PrevView` and view offsets. After the loop it goes straight to `ClearMainCameraRenderTexture`. The object ID pass renders through a second camera under the main camera. The new test expects it to be hidden with `HideAndDontSave` and to use a replacement shader keyed on a tag. The example shows none of this, so its output leaves out the most surprising part of the pipeline. I'll expand the frame 1 branch into a block. Inside it I take `cam.GetComponentsInChildren<Camera>()[1]` as the clone and print its name, its parent's name, its hideFlags, its replacement shader name and its replacement tag.

Index 1 assumes the main camera comes first and the clone is the only child camera. The test makes the same assumption. If another child camera ever appears, the index probably needs revisiting. After the loop I disable `OfflineRender`, run one more `EngineHost.Frame()` so the cleanup runs, and print how many cameras remain on the main camera's object and below. I expect that count to be 1. I do this before the `ClearRenderTexture` call so that call's output stays as it is. The matching test pins the same facts: the clone's flags, shader and tag, that the clone targets the element's framebuffer with a solid clear, and that the clone compares equal to null after the extra frame.